The path to the online CSA O86 PDF is wrong when the shortcut's working directory has no trailing backslash. The directory and file name run together into a path that doesn't exist. The lookup should give a properly separated path so the PDF can be found.

Today, when the scan finds "CSA O86-09 Online.lnk" or "CSA Online.lnk", it takes the shortcut's WorkingDirectory from GetLinkTagetPathName. It then concatenates "CSA O86 Online.pdf" straight onto that string. The doc comment even warns that callers append the name with no separator. A working directory is usually stored without a trailing backslash, so the result comes out glued together, with no separator between the folder and the PDF name. I'll switch both branches to Path.Combine. It inserts a separator only when one is missing, so it copes whether or not the directory ends in a backslash. That is better than always adding "\\", which would double the separator when one is already there.

Edge case: a missing .lnk gives an empty string. Path.Combine then returns just the bare file name, where concatenation also gave the bare file name, so that case behaves the same. I'll update the summary comment to say callers join the name. The same concatenation sits in another file's copy of this lookup, so that copy needs the same fix. A test should assert that a working directory with and without a trailing backslash both produce the same separated path.